In the phone interface's bill-list code, the local holding the translated bill type is called `SW`, a name that says nothing about its contents. Related paging code in the same interface layer is getting clearer names too. The variable should plainly say it holds the bill type, so the code reads easily. Behaviour must stay exactly as it is now.

Inside the shared branch for the ZHXTY, Cqyks and Wsw interface constants, the code declares `string SW`. It fills it from `DBUtility.Billtype.GetBillType(editionname, ...)` using the trimmed `BillType` cell of the current row. It then assigns it to the `BillType` property of the object being built. The name `SW` is unclear and hides that this is the translated bill type. I am renaming the paging counters in the sibling report files to `pageNo`, `startRow` and `endRow`, and this is the same kind of cleanup. I rename `SW` to `billType` in camelCase. It sits beside the `BillType` property, but a local and a property in an object initializer do not clash, so that is fine.

This is a pure rename. The call, its arguments and the assignment stay the same. The only thing to check is that no other use of `SW` sits in this case block, or the build breaks. Any existing test that compares the `BillType` values returned for these editions should still pass, and no new behaviour needs a test.